The Impulse enum carries a pile of aliases for the same two values. FinishToStart, Impulse1, Finish and StartedActivitiesFirstDayOfRemaining all mean 1, and SDA, Impulse2, Start and StartedActivitiesStartOfRemaining all mean 2. Each scheduling file picks a different name for the same impulse, which makes the engine hard to read and easy to misread. Every caller should use one canonical name per value.

In this file the switch on impulse in both the forward and backward relation handling branches on Impulse.FinishToStart and Impulse.SDA. The surrounding comments still talk about the FinishToStart and SDA impulses, and they explain that the finish-endpoint or start-endpoint lag applies only when the working-time round trip leaves the date unchanged. The values are just aliases of Backward (1) and Forward (2). Other files compare against Finish/Start, Impulse1/Impulse2 or the StartedActivities names for the same branches. The behaviour is consistent, but nobody can grep for one name and find every use. I keep Backward, Forward and None/Default and drop the rest, because Backward/Forward already describe the direction of the endpoint shift.

Removing the aliases from the enum breaks every reference, so each file has to switch over in the same change. That covers this switch, the applyImpulseLag helper, the override helpers, and the two callers that pass IsImpulse, which become None. Since the numeric values stay the same, the switch cases do not collide, and I expect no change in behaviour. The comments here still say FinishToStart and SDA, so I should probably reword them too. A regression test should run a started-activity schedule under both Backward and Forward and check that the dates match the current results.